The document viewer's tool helper only gives the host a way to show or hide the OCR tool bar. The viewer also has splitter, redaction and annotations tools, but a host that binds to the helper cannot turn those on or off the same way. It has to reach into the viewer directly. The helper should offer show and hide commands for the splitter, redaction and annotations tool bars, matching the OCR pair. That way the tools buttons layout can drive all four tools uniformly without knowing what each tool contains.

Today DocumentViewerToolHelper takes a DocumentViewer and exposes two commands, ShowOCRToolBarCommand and HideOCRToolBarCommand. Both are RelayCommands backed by private ExecuteShow/ExecuteHide methods, and per the summary they only flip ShowDocumentOCRTool on the viewer. The viewer probably already has ShowDocumentSplitterTool, ShowDocumentRedactionTool and ShowDocumentAnnotationsTool, but I should confirm those properties exist and are settable. Nothing in the helper reaches them, so the tools user control cannot bind buttons for them.

I want a show and hide ICommand for each of the three tools, exposed as get-only properties next to the OCR pair so bindings look the same. The OCR pair uses named private methods. For the new ones I'll pass lambdas into RelayCommand that set the flag to true or false, because each body is a single assignment and six more private methods would only add noise. The lambdas close over the constructor parameter documentViewer rather than the field. Both refer to the same instance, since the field is assigned at the start of the constructor and the parameter is never reassigned, so behavior matches. The class summary needs to mention all four flags, and the tools user control's summary should say it holds all the tool buttons. The XAML for that control probably needs the new buttons bound to these commands, and that still needs a look.

For edge cases, running show twice or hide while a tool is already hidden just rewrites the same value. Whether two tools can be visible together is up to the viewer, not the helper. A test should build the helper over a viewer and run each new command. It should then check that only the matching flag changes, so that, for example, the redaction commands do not touch the annotations flag.